The carry-over tests in BudgetDTTests seed their passed cases with the unit code 'D17K' for both the budget unit and the work unit. RestV1 writes the work unit into its budget entry without quotes, so a letter-bearing code like this does not hold up on that path, and the tests end up exercising fixture trouble instead of the carry-over logic. The seeded cases need unit codes that RestV1 can handle, so the tests reflect real behaviour. The reason should be recorded next to the helper.

PutCaseToCarryOver inserts an actMain row for a passed case. Its acmBgtUnitNo and acmWorkUnitNo are both 'D17K'. It then adds a visa line of 1000, a pay of 300 with its pay-visa split, and the other rows its doc comment describes. All the other codes in the helper ('P17K', 'O17K', 'CK17') carry letters too. Those are fine as they stand, because nothing I know of splices them into SQL text. The work unit is different. RestV1 puts it into its budget entry unquoted, so a value like D17K probably ends up read as an identifier or fails outright. A case seeded that way cannot carry over cleanly, and any test built on this helper would be checking a fixture artefact.

The narrowest fix is to give the seeded case digit-only unit codes. I'm using '1701' for both columns so the budget unit and the work unit stay equal, as they were before. I'm not touching RestV1's quoting in this place. The tests are meant to describe what the code does today, and the comment states that constraint so nobody reintroduces letters later. I'll add one sentence to the helper's summary saying unit codes are digits and why.

What else needs a look: any assertion or other seed in this test class that still expects 'D17K', such as budget rows keyed by unit or expected carried-over rows. Those probably have to become '1701' as well, or the expected rows won't match. The tests should still pin down that a case with 300 of 1000 paid, with or without the 100 paid ahead, carries over under unit 1701.